The gift-cheque selection form on the payment screen has three cheque slots but no record of which cheque sits in each one. It cannot look up a cheque from a typed number, and it cannot cleanly empty a slot. I want each slot to hold the real cheque from ChequesRegalo, or nothing when it is empty. A number with no matching cheque should leave the slot empty, and an emptied slot should show a blank number and no amount rather than a zero.

Today the form keeps only dTotalImporte, the payment amount that the sum of the cheques is checked against, plus the keypad handling in BtnNumero_Click. Nothing ties the number and amount controls of a slot to an actual cheque row. I am adding three slot fields of the ChequeRegaloRecord type. A slot that is Nothing means it is empty, so callers test one value instead of reading the textbox. The lookup helper builds the record from the number and returns Nothing when Existe is false. That way a record holding an empty table never reaches a slot, where touching Numero or Importe would index row 0 of an empty table. I am also adding a NuncaNumerosNegativos flag next to these fields; nothing sets or reads it yet, so its use still needs to be decided.

The lookup deliberately does not reject spent cheques. ValidarCheque on the record does that and produces the message about the document that spent the cheque, so the code that fills a slot must still call it. The emptying routine clears the slot field, the number text and the amount, and turns off VerCeros so the amount shows blank. A slot number other than 1 to 3 is ignored. Emptying a slot does not recompute the sum against dTotalImporte; whoever calls it probably has to do that. Tests should check three things: an unknown number gives Nothing, each slot empties on its own without touching the other two, and a cleared amount shows blank.